The DALI send calls for lines 1 and 2 misbehave when two threads use the same line at once, for example the web pages and the main loop. A query sent from one thread while another sends a frame without answer can go out with the wrong content or get the wrong reply: the query may come back with the other frame's 0xFFFF instead of its own level. Each send on a line should reach the helper intact and be answered for itself, however the callers overlap. Lines 1 and 2 should stay independent, and return values should not change.

Each DALI line has one static send buffer, m_daliout1_senddata_i2cbuffer or m_daliout2_senddata_i2cbuffer, and one busy counter, m_isdaliout1sendbusy or m_isdaliout2sendbusy. Every frame send call on a line does the same steps. It checks the busy counter, writes the count byte into the buffer, copies the 16-bit commands in after it with Buffer.BlockCopy, and calls I2C.UCsendcmd with the line's command code: 513/514 for line 1 and 769/770 for line 2. The with-answer variant then sets the busy counter to nbcmd. None of this is guarded, so nothing stops a second thread from running the same steps on the same line at the same moment.

That is where the mixed frames come from. Suppose the with-answer call and the no-answer call on line 1 overlap. Both can pass the busy check before either has set the counter. Then one thread's BlockCopy can overwrite the buffer while the other is between filling it and handing it to UCsendcmd. The query can go out carrying the other frame's commands. Or the with-answer call can mark the line busy after sending bytes that are not its own. The answer read back then belongs to the other frame, which is the 0xFFFF that shows up.

The fix I want makes the busy check, the buffer fill, the send and, for the with-answer case, the busy update one unit per line. A lock object per line, m_daliout1_locker and m_daliout2_locker, does that. Both are new static fields that need declaring next to the buffers. Separate lockers keep line 1 and line 2 from blocking each other. I considered an Interlocked compare-exchange on the busy counter, but it does not cover the no-answer and conf calls, which never set the counter yet still write the shared buffer. A fresh buffer per call would stop the overwrite, but the check-then-set race on the counter would remain. I also do not know whether UCsendcmd copies its buffer or keeps it, so that still needs a look. Holding the lock across UCsendcmd costs little, since the I2C traffic is probably serialised anyway. The DMX sends share one buffer and one busy counter in the same way, so they get the same treatment with their own locker.

The cheap parameter checks stay outside the lock: nbcmd >= DALI_CMDBUFFERSIZE and nbcmd == 0 both return 0 early. Returns from inside the lock release it normally, so the early return on busy and the success returns keep their values. A later send on the line still gets 0 while the counter is set, until the answer is read or the flags are reset; that does not change. The receive and reset paths, such as daliout1_reinitflagpxa and daliout1recframe, also touch the busy counter. Whether they should take the same lock still needs a look. Clearing a counter is a single write, so it is probably harmless either way.

daliout1sendconf and daliout2sendconf also write the shared buffer, so they go under the lock too, even though they only send one byte.

A test should run the two calls at the same time many times over. On each pass it resets the line 1 flags and lines up two threads with a Barrier. One thread calls daliout1sendframe_withanswer with a single query while the main thread calls daliout1sendframe_noanswer with another frame. When the query was accepted, the test waits for daliout1recframe to return the answer and asserts it is not 0xFFFF. When the query was refused it skips the wait and leaves the value at 0. A loop of a couple of hundred passes gives the race a fair chance to show.